The association setters in ActionToCategory, and in similar entity classes, cast both sides to object before comparing the current entity with the incoming value. The casts are noise that makes generated-style setters harder to read and draws redundant-cast warnings. I want them cleaned up without changing when the change events fire.

Right now the Action1 and ActionsCategory1 setters test whether the stored `_Action1.Entity` (or `_ActionsCategory1.Entity`) differs from `value`, with both operands cast to object. The setter also proceeds whenever `HasLoadedOrAssignedValue` is false, so a first null assignment still goes through. The casts only force reference comparison. That matches a plain `!=` as long as the entity types don't overload the equality operators. I still need to confirm that for Action and ActionsCategory. If either type defines `==`, dropping the cast would silently switch to value equality and change when SendPropertyChanging fires. The comments elsewhere describe these checks as reference comparisons, and I want that to remain true.

I'm leaving the `HasLoadedOrAssignedValue` clause and the event order alone. I'm also applying the same cleanup to the sibling setters in ServiceBookToRoutineWork and the StatusType properties. A test should pin three cases. Assigning the same instance raises no events. Assigning a different instance with equal data raises both events. A first null assignment on a new record still raises both.